The Modbus connection pool is a shared static dictionary keyed by port name, or by host and port joined together. It is read and written with no coordination. When several threads build connections or look them up at the same moment, for example device pollers starting in parallel, the dictionary can be read while it is being modified. This can corrupt it or make lookups fail unpredictably. Every read and write of the pool should be serialized, so that concurrent creation and lookup behave as they do on a single thread and the shared pool stays consistent.

Today `ConnectionPool.GetConnection` checks `Pool.ContainsKey(key)` and then indexes `Pool[key]`, returning null when the key is missing. Every `ModbusConnection` constructor registers itself with `ConnectionPool.Pool.Add(...)`. The key is the serial port's `PortName` for both port types and for the constructor that takes a generic port object, and `host + port.ToString()` for TCP. None of this is guarded. `Pool` is probably a plain `Dictionary`, and the comment about `Dictionary.Add` throwing on a duplicate supports that. A plain dictionary is not safe for concurrent mutation, or for a read that overlaps a mutation. Two constructors running at once, or a lookup racing an add, can leave internal state broken. They can also turn the check-then-index in `GetConnection` into a missing-key exception.

The smallest fix is to take a lock around each access. I'll lock on the `Pool` object itself, because every access site already names it. Switching to `ConcurrentDictionary` is the other option the code suggests. But it would change the semantics the comments rely on: `Add` throwing on a duplicate port name would become `TryAdd` returning false. It may also be unavailable on the compact-framework target, given the OpenNETCF types used here. Locking keeps the duplicate-throws behavior exactly as it is. The lock covers both the `ContainsKey` and the indexer in `GetConnection`, so the pair runs as one step. In the constructors, only the `Add` needs the lock. Creating the master and the stream resource can stay outside it, so the lock does not cover any I/O setup.

There are some edge cases. A duplicate key still throws `ArgumentException`, and the lock is released as the exception unwinds. The generic constructor returns early for unsupported port types and never touches the pool. The TCP key still joins host and port with no separator, so collisions like "host1" plus "23" versus "host12" plus "3" remain possible. That is out of scope here. Any other code that touches `Pool` still needs a look, because it must take the same lock. That includes removals or enumeration elsewhere in the project.

A test should start many threads that construct connections on distinct keys while others call `GetConnection`. It should then assert that every key resolves to its own instance and that nothing throws except deliberate duplicate adds. It should also check that a duplicate key still throws and that an unknown key returns null.